When PGXP CPU tracking is on, the recompiled load instructions report the wrong memory address to the tracker. The address is rebuilt from the destination register after the load has already overwritten it, so the tracker sees a nonsense location. This throws off precision data across stages. Each load should report the exact address it actually read from.

In this file, two loads go wrong the same way. One reads the global word at c.V0 - 0x57F8, the other reads the word at c.V0 + 16. In each, the base register is also the destination. The code reads memory into c.V0 first, then calls PgxpCpu.Lw with c.V0 - 0x57F8U or c.V0 + 16U. By that point c.V0 holds the loaded value, so the address handed to the tracker is derived from data, not from the base. The fix is to compute the effective address once into a local, use that local for both the ReadU32 and the Lw call, and leave the rest of the flow as it is.

I could instead move the tracking call ahead of the read. But the Lw call takes the loaded value as its last argument, so it has to run after the read. A saved address is the smallest correct change. The locals get numbered names, address1 and address2, so two declarations in one method don't clash. The same pattern shows up in other stage files, including Lh loads and a load whose address is just the register itself, so other files need the same fix and any remaining cases still need a look. A test should load through a register that is its own destination and check that the address PGXP records equals base plus offset, not the loaded value plus offset.